When the city is entered from the story with a guide that hides the UI, no top bar (PlayerInfo) exists at all. Later updates, such as the gold spent on a guided recruit, have nothing to land on, so the bar is stale or missing once shown. The city should always hold its top bar and keep it hidden while the guide hides the UI.

Today MajorCitySceneHandler spawns "PlayerInfo" under the UI root only when guide_data is null or its hide_ui is false. On the story's entry, hide_ui is set, so the bar is never created. Anything that later reaches for it, probably through PlayerRes.Instance, finds nothing during the guided steps, and the recruit's gold change is lost. I'll always spawn it and set its scale as before. Then I'll set it active only under that same condition, so the visible result matches today's but the object lives and keeps receiving updates. Spawning it later, when the guide shows the UI, would need a hook in the guide code and would still miss the updates made meanwhile.

guide_data is still cleared right after. Whatever later shows the UI probably needs to activate this object rather than spawn a second one, and that still needs a look. A test should enter the city with hide_ui set, recruit, wait for gold to drop, and check that PlayerRes's gold label matches the player's gold while its GameObject stays inactive.